Quitting a level from the pause menu leaves the game frozen: time stays stopped and the game still counts as paused when the player goes back to level select. Quitting should leave a clean, running state. Replaying from pause should also return the player's cell to its starting colour.

Today `UIPause.OnBtnQuit` only hides the pause window and the game window. Pausing had set `Time.timeScale` to 0, and nothing resets it, so the next level starts frozen and `G.Paused` is probably still set. My fix is to emit "game_resume" on quit, the same path the resume button takes, rather than setting `timeScale` by hand. That way the paused flag and the time scale reset together. In modes other than "0" there is no level screen to fall back to, so quit shows "start" in those modes.

In the pause/replay test I also want to check colour state. I press Fire2 after resuming and assert that the cell turns G. After btnReplay it should be back to R. For R to be a reliable starting colour, the test prefab's `CellGroup` needs `initColor` set to `C.R`. After btnQuit I assert `Time.timeScale == 1` and `!G.Paused`, next to the existing checks that the level screen is showing and `G.Started` is false.